The radio-button setup in UIRadionTypeWindow uses a loop counter named `cout`. That reads like a misspelling of "count", but the variable is really a position into L2Type_rb. The misleading name makes the code harder to follow. Give the counter a name that says what it is, in both SetUpRadioButton overloads, and keep the behaviour exactly as it is.

Both SetUpRadioButton overloads declare a local `cout`. The two-argument one uses it twice. First it is the loop variable that walks L2Type_rb and hides every button at or past the number of labels, counting the visible ones in actucial_rb_num. Then it is reset to zero and stepped by hand inside a foreach over GetTexts(lables_arr), setting each button's name and blanking its Text. The three-argument overload does the same stepping to fill in each button's Text. In every use the value picks an element of L2Type_rb, so "index" is the honest name. I am renaming only this local. actucial_rb_num and lables_arr are misspelled too, but they are outside this small cleanup and may be referenced elsewhere.

This is a pure rename. I am not changing the loop bounds, the comparison against lables_arr.Length, or the reset to zero between the two regions. I am also not turning the foreach-plus-counter into a for loop, because that would change structure in a change meant only to clarify. The comment about Text being blanked still holds. The same cleanup applies to RecommendManager, where ForceCloseRecommendViewFlag is really a wait in seconds. It is worth a quick search in case that constant is used anywhere else. No new test is needed beyond checking that the buttons still show, hide, and get their labels as before.